Today, reading the ticket-printer port option fails outright with "Sale documents printed on a ticket printer" not implemented, so no sale document (ticket, cash-register tape, cheque, Z report, drawer opening, sales report, defect message, printer test) can be printed. The option needs to point every port type at the classes that produce these documents. Label vouchers stay out of scope for now.

Right now the static OptionPort getter throws NotImplementedException, so anything that resolves documents through it breaks. The document classes now exist under Port.Documents (Ticket, BandeCaisse, and so on), so the option can map each DocumentsPort field to an assembly-qualified type name. I see no reason for a different class per connection type. The document code writes through an abstract ticket surface (Texte, Aligne, Titre, Couper), so one DocumentsPort instance can serve every TypePortParam value. I build the Assembly array from Enum.GetValues over TypePortParam instead of listing the entries by hand, so a new port type is covered without a change here. Because every slot holds the same shared object, nothing should mutate it.

EtiquetteBons stays null, since the voucher labels belong to the separate labels work. Callers must handle that null and not try to load a type from it. I also need to check that each type string matches a real class name. EditionDesVente points to EditionDesVentes, and BandCaisse points to BandeCaisse. Tests should print every document over an IP option on the test printer and confirm that each configured type resolves.